In the bank statement posting view, the OK flag in column 9 is set too readily for rows posted to a nominal account. A row counts as OK as soon as it has an account, even when that account has costing and no cost centre or cost unit is given, or when the account has open-item handling. On the allocated tab, customer and supplier rows show as not OK unless their open items exactly cover the amount. The flag should reflect whether the row is really complete, and it should update when a cost centre is picked, typed or cleared.

Today UpdateStateView works out ok in two ways. For customer or supplier rows it needs a personal account allocation whose base settlement amount equals the entry's base amount. For any other row it needs either a credit posting (bsatvHabenBuchung) or entry.HasNominalAccount(). That second test is too weak. A row on account 6800 with costing is flagged OK before any cost centre is entered. On the allocated tab (mTabIndex == 2), rows that are already allocated should not have to pass the amount check again. I keep the existing structure and tighten the conditions in place rather than adding a separate validation pass.

The new rule for nominal rows is as follows. Off tab 2, the account's company setting must not have open-item handling (GetNLItemCompanySetting().GetNLAccountOpenItem()). Where the account HasCosting, the row also needs HasCostCentre or HasCostUnit. On tab 2, having the account is enough. Credit postings stay OK in every case. For customer and supplier rows, the allocation must exist, and the amount must match except on tab 2.

The && and || precedence needs care: the credit-posting short-circuit has to stay at the outermost level. I still need to check that editing the cost centre column (32), by F4 or by typing, reaches this method with setIsOk true. A test should pin down that the flag is false before a cost centre, true after an F4 pick, false again once the field is cleared, and true after typing "100".